When an alliance chief opens the invitations page from the alliance screen, incoming join requests and invitations the alliance has sent are not kept apart. A request from a player like Jack should be listed, with Accept, Reject and Recall buttons, only under incoming requests. It should not appear once the chief goes back and opens the sent invitations instead. The chief needs to know who is asking to join and who was invited.

The alliance screen offers two entries, ViewIncomingRequests and ViewSentInvitations. Both lead to the same AllianceInvitations page and the same item rows. The page fetches its rows through GetAllianceSubmissionRequests with a SubmissionType. If the type or the leftover rows are not handled per entry, Jack's incoming request probably carries over into the sent view. I keep a single page and do not split it into two, because the request type already exists to tell the cases apart. What has to be right is that each entry sends the matching SubmissionType and that the list clears and refills from that answer alone. The fake server may need to answer Sent with no rows, and that still needs a look.

The test pins down four things. The first call asks for Incoming. Jack's row shows with Accept, Reject and Recall. After OnBackClick and ViewSentInvitations, the server sees a Sent request. For the sent view I wait on that server call rather than a fixed delay, then run a few more frames so that stale rows would have time to show. Then I assert the row path is absent.